The test currently builds a "Services" object by hand, holding OneSignalManager and GameCenter, even though in the real game these services belong to the menu scene and start with the app. Push, GameCenter and analytics should come up through the actual menu scene, so the test checks real startup behaviour rather than a setup it assembled itself.

Right now the test makes a GameObject named "Services" itself, adds OneSignalManager, sets its APP_KEY to "app-key" through Host.Builder.Set, and adds GameCenter. It then runs one frame and checks for "push started for app app-key". Because of that, the menu scene builder is never exercised for these services, and analytics is not covered at all. I am moving the services object into the menu scene's construction, next to the house ads. There it gets OneSignalManager, GameCenter, GoogleAnalyticsV4 and AnalyticsManager, plus the same APP_KEY.

The test then just calls Play.Start() and checks the output it returns. That output should contain the push-start message and "Analytics: screen Menu". The GameCenter IsInitialized reflection check stays, and it now confirms that the scene built GameCenter. I am assuming Play.Start loads the menu scene and returns the startup log. That still needs a check. It is also worth a look that starting the menu here does not reset the PlayerPrefs values the later assertions depend on.